This character class no longer fits the party and combat code around it. The check that gives Second Wind and the god-challenge abilities only to primary party members compares against a party-status value that the party manager does not return for outsiders. The attack, hit-frame, hit, miss and beam events also carry old, uneven names that don't match what the rest of the combat code subscribes to. I want the class to build against the current party manager and to raise these events under consistent names. Behaviour should not change: only primary members get those abilities, and each event fires when it does today.

Today AddPartyMemberAbilities grants Second Wind and the god-challenge abilities only when the party manager's GetPartyMemberStatus for this gameObject is not PartyMemberStatus.NonMember and GetPartyMemberType is Primary. The party manager returns PartyMemberStatus.NotPartyMember for any object it has no data for, and PartyMemberType.None for its type. So the comparison has to use NotPartyMember. I'll keep both conditions rather than rely on the type check alone. It is redundant for outsiders, but it says what is meant and costs nothing.

The event region has the same kind of problem. TriggerWhenEntersAttack, TriggerOnHitFrame, TriggerWhenHits, TriggerWhenMiss and TriggerWhenBeamHits raise OnBeginAttack, OnEntersHitFrame, OnAttemptToHit, OnMiss and OnBeamHit. These become OnAttackEnter, OnAttackHitFrame, OnAttackHits, OnAttackMiss and OnBeamHits. I could keep the old events as aliases that forward to the new ones, but then each event has two names and subscribers can pick either. A clean rename is better. That means the event declarations elsewhere in this class must change too. Every subscriber in other files probably needs the new names as well, and I still need to search the project for those. The bodies stay as they are. Each trigger checks for null before raising. TriggerWhenEntersAttack still builds a DamageInfo with zero damage and passes the location form of CombatEventArgs when there is no enemy, and the enemy form otherwise. The beam event still uses the two-object CombatEventArgs.

The using for Onyx.Platform looks unneeded once the party code lives under the Game namespace. I still need to confirm that nothing else in the file resolves through it before I drop it. Onyx itself stays imported even though SingletonBehavior is referenced with its full name, because other Onyx types are probably used.

For tests, I want these cases pinned down:
- A character that the party manager holds as Primary gains Second Wind once, and calling AddPartyMemberAbilities again adds no duplicate.
- A character outside the party, and a non-primary member, gain neither ability.
- Each trigger method raises its event under the new name, with this gameObject as sender and the expected enemy or location in the args.
- Calling a trigger with no subscribers does not throw.